Every UI test class carries its own private copy of the same helpers: starting a new project, typing into a text box and firing its Leave handling, and editing a grid cell. The copies have drifted. FileTests has no guard for a "save as" dialog. PanelBasicTests never discards pending changes. WindowTests never pumps messages or clears them afterwards. Because of this, one test can leave state behind that breaks the next one, depending on which class runs first. These helpers should behave the same in every test class, and maintaining them should happen in one place.

In this file, FileTests defines a private NewProject. It calls Main.ChkPCJData, queues a "No" answer when FState.Dirty is nonzero, clicks MenuItem_New_Click, pumps, and clears Messages. It also has a private Type(box, text) that always targets Main. PanelLoadTests has the most complete NewProject of the set: it also installs a Dialog handler that closes any "save as" form while the click runs. The FileTests copy lacks that guard. If the dirty check ever answers differently, the file dialog would open and the test would hang.

I'm moving NewProject, Type and EditCell into the shared App module as public members. NewProject will take the fullest behaviour: ChkPCJData, the conditional No, the Dialog close guard wrapped in Try/Finally so the handler is always reset, then Pump and Messages.Clear. Type keeps the form parameter, since other classes already call Type(form, box, text) and the Leave handler lives on whichever form owns the box. I'm choosing that over keeping FileTests' one-argument form, because the other callers need the general version.

Here I then delete the two private helpers. Every Type call gains Main as its first argument, in TwoPileRows and in the save/overwrite and cancel tests. The private copies in PanelLoadTests, PanelBasicTests, PanelCalcTests and WindowTests also go away. Those classes keep any private helpers the shared module doesn't cover, such as ShowPanel or LayOutPiles. One behaviour change needs care. PanelBasicTests previously didn't queue an answer or clear messages, and WindowTests didn't queue an answer, pump, or clear messages, so their tests now start from a cleaner state, and I should check that none relied on leftover messages. The existing file tests should still pass unchanged: saving sets the " - proj" title, and overwriting after typing 35 keeps the pile positions.